The demo program has several examples of concurrent programming: a sequential loop, and a task whose result is read through Result, either directly or via an async method. Today none of these can be run on its own from the command line. Main always starts the interactive path and waits on Console.ReadLine. I want each example to be selectable by its first argument ("petla", "zadanie", "zadanie-metoda") so that it runs, prints, and exits. The tests should then confirm two things: the sequential example reports only its timing, and Result really blocks until the task's value is ready.

Right now Main prints "Main - początek" and starts the async void AsyncMain. According to the comment, it then relies on Console.ReadLine to keep the process alive. That path can't be driven from a test without feeding stdin. I'm adding a switch on args[0] at the top of Main that dispatches to MainPętla, MainZadanie and MainZadanieMetoda and returns. When there are no arguments it falls through to the existing interactive flow, which stays as it is. The test helper Uruchom already launches the process with a variant name and reads a given number of lines, so each new test only has to pick the variant and the line count.

For "petla" I read one line. It must match "Obliczenia sekwencyjne trwały N ms", and N must lie between 0 and the elapsed time of a Stopwatch wrapped around the whole run. After that, stdout must be empty, which pins down that nothing else is printed.

For the two task variants I read four lines. The worker thread's "Początek działania akcji" line can race with "Akcja została uruchomiona", so I only require it to appear exactly once within the first two lines. The remaining lines must appear in a strict order: "Akcja została uruchomiona", then "Koniec działania akcji", then "Zadanie (id) - value". The first and last thread ids must be equal, because the Result read happens on the launching thread. The value must be a DateTime.Now.Ticks captured between the tests' own timestamps before and after the run. For the method variant the action's argument carries the " asynchroniczna" suffix, so I escape it in the regex. Each test also checks that the process exits cleanly, with exit code 0, and leaves no extra output.